This is a cleanup of the CZI reader class in CZItoTIFFConverter, with no change in behaviour intended. The four scene-bounds helpers each build a SubsetBounds object for the scene and then never use it. In getTile, the System.Drawing.Bitmap being returned is named bitmapSource, which is easy to confuse with the WPF BitmapSource the method also produces. The scratch BitmapData is called warpData, which says nothing about its role. There are also small oddities: a stray space in "convParams. LevelScale", a redundant PixelFormat cast, and a temporary Int32Rect used once. The code should be easier to read and maintain, and the output must stay the same.

Each of the four per-scene helpers checks `imageDocument` and the scene index, then creates a `SubsetBounds` with `StartS = scene` and `SizeS = 1`. After that, each scans `imageDocument.SubBlocks` for min/max positions. As far as I can tell from the method bodies, `sceneBounds` is never read after it is set. It looks like a scene filter, but it filters nothing, and that misleads anyone reading the code. I'll delete it in all four places. I won't try to wire it into the loops, because that would change behaviour, and this change is meant to be a pure cleanup. Whether those loops properly limit themselves to the requested scene is a separate question and probably deserves its own look.

In `getTile`, the local that holds the returned `System.Drawing.Bitmap` is called `bitmapSource`. The same method also builds a WPF `BitmapSource` through `BitmapHelper.CreateBitmapSource`, stored in `bitmapGammaBrightness`. With two bitmap types in one method, that name is a trap, so I'll rename it to `bitmap` everywhere it appears: both construction sites, the three `UnlockBits` calls, and the final `return`. In the grayscale branch, the locked data of the destination bitmap is called `warpData`. Nothing is being warped there; the code copies the first byte of each 24bpp pixel into the destination row. `destData` describes that accurately. The rename also covers the buffer sizing, `destStride`, `rowWidth`, the `Parallel.For` upper bound, and the final `Marshal.Copy`.

There are a few smaller fixes. `CreateBitmapSource` in the method just before `getTile` is passed `convParams. LevelScale` with a stray space; it compiles fine but looks wrong. The 24bpp `LockBits` call casts `convParams.TransferBitmapProps.BmpPixelFormat` to `System.Drawing.Imaging.PixelFormat`. The same property is passed to other `LockBits` calls in this method with no cast, so the cast appears redundant and I'll drop it, but the build has to confirm that. In the grayscale path, a local `Int32Rect rect = Int32Rect.Empty` is used once and followed by a blank line. Passing `Int32Rect.Empty` directly matches the 24bpp branch.

I need to be careful with the renames. `bitmapData` already exists as a local in both the 24bpp branch and the raw-copy else branch, in separate scopes, so I must not reuse that name for the grayscale destination data. `destData` and `destbuf` sit side by side without conflict. The method also calls `Reopen()` and sleeps in what is probably a retry path near the end. None of that changes, and the method still returns the same object under its new name.

The method signatures stay as they are: the four scene helpers and `getTile(int xPos, int yPos, int xSize, int ySize, int channel, int zIndex, int tIndex, ConversionParameters convParams)`. All renamed identifiers are locals, so callers elsewhere should be unaffected. A project-wide build is still worth running to be sure nothing outside the method refers to them.

For testing, the aim is byte-identical output. The scene min/max helpers should return the same values as before for a multi-scene CZI, including the 0 returned for an out-of-range scene or a null document. `getTile` should be run in each path: display setting applied with 24bpp RGB, the 8-bit grayscale path, and raw data wider than 8 bits with `ApplyDisplaySetting == DisplaySettingsFlags.Never`. In each case the pixels, dimensions and pixel format should match the previous results exactly.